Saving bucket dimensions for a machine without a tiltrotator fails. An error appears, yet the bucket dimensions are already half-changed. When there is no tiltrotator, the save should succeed and leave the rotator geometry reset instead of stale or broken.

Right now the code copies clTiltRotatorDimensions into clBucket.m_clTiltRotator.Dimensions with Set, whatever it is. When no tiltrotator is configured, that argument can be null. Set then reads clFromDimensions.m_clOffset_GS_GRP and throws. The catch shows an error, but by then the bucket angles and the quick hitch dimensions have already been written. The data is left inconsistent and the user sees a failure for a normal setup. Only checking for null is not enough: a tiltrotator whose Offset_GS_GTR is empty also means "no tiltrotator" in the bucket calibration. I use Cl_TiltRotatorDimensions.IsNullOrEmpty so both cases go through one rule. I also want to confirm what Point3D.IsNull really tests.

Skipping the assignment is not right either. The previous bucket's rotator geometry would stay on the new bucket. So in that case I call Clear. It zeroes the three offsets and sets width and length back to 0.30, the same values the constructor uses. The quick hitch line above probably deserves the same look.

Tests should cover three cases. A null argument must not throw, must clear the rotator and must still apply the bucket values. An argument with an empty GTR offset must also be cleared. A filled argument must be copied exactly.